The chest slot builds its gem cost displays against a resource name that no longer matches how resources are referred to now. It needs to show gem costs under the gems resource, matching the other cost displays, so the gem cost and immediate-open cost work again.

In ChestSlot, two places compute a premium cost with Anvil.BuilderSim.GetPremiumCostForTime and then call Setup with RTSResource.PREMIUM. The first is GemCostText, set up when the slot is not selected and Activate(GemCost) succeeds. The second is ImmediateOpenCost, set up when premCost is non-zero and Activate succeeds. The other cost displays are moving to lowercase resource members: RTSResource.Premium and RTSResource.ResourceType.Diamonds become RTSResource.gems, Gold and Wood become gold and wood, and Forge becomes aether. PREMIUM is probably no longer a valid member, so this file has to follow.

The fix is to pass RTSResource.gems at both call sites. I am not adding a local alias, because every other caller names the member directly. Nothing else in this file changes. The cost computation and the Activate guards stay as they are, including the premCost != 0 check. A compile check matters most here. After that, a test should confirm that both displays show the gem icon with the computed cost. I should probably also search for any remaining PREMIUM references elsewhere.